A comment in the supplier routing-address handling opens with an internal tracker reference in front of its explanation. That reference means nothing to someone reading the code. Remove it and leave the explanation about the maille type sometimes being unset, so the comment stands on its own.

The code splits adrPdpFourn.sMailleAdressage on '_' and casts iTypeMailleAdressage to BRIDATOEnumTypeMailleAdressage. When the type comes out as Inconnu, it falls back to inferring the type from the format of the maille. The comment above that check says why: iTypeMailleAdressage is not always filled in on the adresse_pdp_acheteur table. The comment starts with a ticket reference. That tag belongs in version-control history, not in the source, and it will go stale.

I'm only removing the ticket prefix. The French explanation stays word for word, and so does the following line with its own wording. Rewording or translating it is out of scope. I should check whether other comments carry similar prefixes, but I'm keeping this edit to this one comment. Behaviour doesn't change, so no test is needed. The build just has to stay as it is.